The trivia-merging code compares `UserTrivia` tags against bare integers such as 0, 1, 4 and 5. The same literals appear in several other trivia-formatting files. A reader has to remember which number means whitespace, end of line, indent or the "exist trivia" filler. If the union's cases are ever reordered, these checks would quietly do the wrong thing. I want every tag test in this merge logic to refer to the trivia kinds by name, with exactly the same behaviour as today, so the rules read as what they are and stay correct if the union changes.

The merge loop walks two `FSharpList<UserTrivia>` lists, one per adjacent token, and builds a list of (trivia, token) pairs. Tag 5 items are filler: they are skipped when one side is exhausted and always lose against a real item. A right-hand tag 0 yields to a left tag 1, and the mirror case applies. Two tag 4 items between `{` or `,` and a closing `}` keep only the right one, owned by the brace. A left 4 before a right 1 emits the right item first and leaves the left list untouched. All of this is written as `Tag != 5`, `case 0:`, `h1.Tag == 4` and so on. Nothing in the code says which trivia kind each number is.

The cause is simply that the tag values are used raw. `UserTrivia` is probably an F# union, which exposes a nested `Tags` class of integer constants. Using `UserTrivia.Tags.Whitespace`, `EndOfLine`, `Indent` and `ExistTrivia` keeps the comparisons as cheap integer checks. They still work as `case` labels in the existing `switch` statements, since those need compile-time constants. I prefer this over rewriting the checks as type tests on subclasses such as `UserTrivia.Whitespace`. Type tests would change the shape of the switches and risk altering the order in which the rules fire. The ordering matters here: the "left wins" switch on `h2.Tag` runs before the "right wins" switch on `h1.Tag`. I also keep the `k3opt`/`k4opt`/`k6opt` continuations exactly as they are, so control flow does not move.

The mapping has to be exact. 0 is whitespace, 1 is end of line, 4 is indent and 5 is exist trivia. The other trivia-formatting files that convert or merge trivia use 2 for single-line comments and 3 for multi-line comments. Those files need the same substitution so that no bare tag literal is left behind. The comments in this file still say "Tag 5" and "Tag 4". I'll leave their wording alone for now, though renaming them to the trivia kinds would probably read better later.

Behaviour must not change, so a test should pin down the current merge results rather than new ones. Useful cases: a left list of end-of-line against a right whitespace keeps only the left item. Two indents between `{` and `}` keep only the right one, attached to the brace, while two indents between other tokens keep both. Indent before end-of-line emits the end-of-line first. An exist-trivia item on either side never reaches the output when the other head is a real item. Running these before and after confirms the rename is purely cosmetic.